In the playlist page, one asynchronous sequence runs two UI steps in the wrong order: it disables and plays the current item first, then disables and plays once. It should do the play-once step first and the play-current step last, so playback ends in the intended state.

The routine is a resumable state machine inside PlaylistPage. At the step where num == 1, it finishes the previous await and dispatches DisableAndPlayCurrent to the UI through DispatcherHelper.RunAsyncOnUI, then moves to state 2. At the step where num == 3, it dispatches DisableAndPlayOnce and moves to state 4. Both steps probably change the same playback controls. If so, the step that runs last decides the final state, and the current order likely leaves play-once in effect when play-current should win. The fix is to swap the two actions: DisableAndPlayOnce goes at the num == 1 step and DisableAndPlayCurrent at the num == 3 step.

I keep the states, the awaiter handling and the IsCompleted checks exactly as they are. Swapping only the two action targets fixes the order without touching the resume logic, so no other step or state number changes. I still need to check whether anything else in the page relies on the old order. A test should confirm that the two actions are dispatched in the new order, and that the UI ends in the play-current state whether each awaiter finishes at once or later.